The media clip list control publicly exposes its `Clips` and `SelectedMediaClips` properties and its `ApplySelectionToBin` method. These are internal plumbing between the control and its bound bin, and outside code should not depend on them or call them. The public surface should shrink so these members are no longer reachable from outside.

The control holds its clip collection in `mClips` behind a public `Clips` property. That property has a private setter and is marked `Browsable(false)` with hidden designer serialization. `SelectedMediaClips` is also public and hidden from the designer. `ApplySelectionToBin` is public and pushes the selected rows into `SelectionBin` as its selected clips, with the focused row as the caret clip. All three exist to sync the control with its bin, yet callers can read the raw collection or force a selection push. I want all three private. Once they are private, the designer attributes have nothing to govern, since the designer and property grid only look at public members, so I drop them. The `private` on the `Clips` setter becomes a compile error too, since an accessor's modifier must be more restrictive than the property's own.

No other code file changes alongside this, but before relying on that I still need to search the solution for outside callers of these three members, including event wiring set up in designer files. A compile of the solution is the real check. Behavior inside the control should not change.